SuperItemManager copies the super items chosen for a game into its current-game list when the game starts. Nothing else can ask what that list holds or how strong each item is. Result screens, such as the tournament result popup, need to know whether a coin or exp bonus item was used so they can mark the reward. Game code needs each item's strength (a chance, a bonus ratio or a number of seconds) without hard-coding numbers in several places. Please expose the current game's items, a membership check, and each item's effect value. The effect value should be zero when the item was not used.

Right now SuperItemManager keeps m_listSuperItem for the player's picks and moves them into m_listCurrentGameSuperItem when a game starts, then clears the pick list. The current-game list is private, and there is no code that ties an item type to what it does. The new tournament result popup needs a yes/no check for the coin bonus items (Normal, Upgrade, Unique) and the exp items (Normal, Unique). Gameplay code will need the actual numbers. So I want three accessors: a copy of the current list as an array, a Contains-based check, and an effect lookup.

For the numbers I'll use a static readonly dictionary keyed by SuperItemType, next to the manager. The values mean different things depending on the item: the LastTimeUp entries are seconds (5 and 10), and most others are ratios or chances (for example 0.1, 0.38, 0.51). I'll note that in a comment. A switch would work too, but a table puts all the tuning in one place, and it matches the per-level table I'm adding to PassiveBuffManager. I chose not to load the values from a data file the way character skills are loaded. These are fixed per item type, and there is no existing sheet for them that I'm aware of.

GetCurrentItemEffectValue returns 0 for two cases: an item that isn't in the current game, and an item type with no table entry. Because value starts at 0f and TryGetValue sets the out value to default when the key is missing, the unused-item case and the missing-entry case both come back as 0f. Callers can then multiply or add the value without a separate check. Returning the list as an array keeps callers from changing the manager's state. A test should check three things: an item picked before the game starts is reported as current with its table value; an unpicked item returns false and 0; and an item type missing from the table returns 0 even when it is current. The gameplay code that consumes these values still needs checking to confirm each value's unit is used correctly.